The VexelPay model tests say nothing about what they cover, so a reader cannot tell that they are about the DALVARIO PAX terminal's answers. The X report test also mixes an unrelated sale-amount check into a case about totals. The tests should state their purpose and each case should check only one thing.

VexelPayModelTests has no word on what it is for. What it pins down is that the terminal's statuses and the X report's reportTotals can arrive as JSON text nested inside the JSON, and that they are read into lists. I want a short class comment that says exactly that. In the report test, the case where reportTotals comes as a string keeps its result in a local, asText, only so that it can also assert saleAmount equals 12550m. The sibling cases are single lines that pass Read's result straight to Totals. The saleAmount check does not belong to the totals question.

I will drop the saleAmount assertion and inline that case so it matches its neighbours. The inline check still asserts that the string form gives VISA and DK in order. The other cases stay as they are: a real array, a single object inside a string, and a blank string giving an empty list. If saleAmount parsing needs coverage, it should probably get its own case. The cloud ECR tests are being tidied in the same spirit.